When a player claims a quest reward or opens a daily mission gift box, GameConfig.Gold goes up, but the coin counter on screen keeps showing the old amount. It only catches up later, so the HUD contradicts the reward the player just received. The coin display should show the new total as soon as the gold is granted.

The quest tests already check that claiming reward 2 through quest.BtnClaim sets GameConfig.Gold to 900. They also check that opening box 0 twice with mission.hopQua sets it to 1000. Stamina gets a parallel check today: the "point" pref and stamina.textPoint.text are both asserted. Gold has nothing like that. Nothing confirms that the visible coin label follows the value. The displayed gold probably lives in a TextData component's textGold, and that label probably only refreshes on its own schedule instead of when gold is granted. That needs a look in the reward paths.

I'll add a TextData to the fixture next to Stamina, before the first Host.Frame, so it initialises the way it does in a scene. In both reward tests I'll assert coins.textGold.text right after the gold assertion: "900" after the quest claim and "1000" after the mission box. Checking the text, not just the config value, makes the tests confirm that the label updates when gold is granted. The reward code paths probably need to refresh the displayed gold, but that still needs a look.